The ad request in AdManager is built from a hard-coded ad host address. This means video-player ads can't be served from the project's configured resource server, such as a test server. Build the request against the configured server so a scene's panels fill from that server's reply.

Right now AdManager builds the request URL from a literal host string and then appends "Consultation/web.php" with the scene id and the device fields (device, brand, net, app version, gid, os, os version, uid). Every other server call probably goes through DorvaRo.SysDef.HTTP_RESOURCE_SERVER_URL. The ad request ignores that setting, so pointing the project at a different server leaves ads still hitting the fixed host. I'm replacing only the host prefix with HTTP_RESOURCE_SERVER_URL and leaving the query string unchanged. That includes the literal spaces in res_type_id and res_id, which the existing AbsoluteUri step escapes.

I'm not adding a separate ad-host setting. The endpoint sits on the same resource server, and one setting is less to keep in sync. The concatenation has no slash before "Consultation", so I still need to check that HTTP_RESOURCE_SERVER_URL ends with a trailing slash. This switch also makes AdManager testable against a served reply. The test should drive StartVideoPlayerAd for a known scene and check which panels become active and each banner's keep_time interval. For an unknown scene, it should check that no panel remains shown once the reply arrives.